The account settings page accepts region names typed into cells. For Baidu and Sogou it has to turn those names into the media's region codes before it sends them. The shared region configuration only offers lookups from code to name, so the page has no name-to-code lookup for these two media. The page should resolve typed names to codes from the same region configuration that the rest of the tool uses.

RegionConfig loads RegionConfig.xml once in its private constructor. It then exposes per-media dictionaries keyed by code: BaiduRegionMap_codekey, QihooRegionMap_codekey and SogouRegionMap_codekey. The account settings code in DataViewer wants Dictionary<string, int> maps named BaiduRegionMap and SogouRegionMap so it can check typed names and read back codes. I will point those call sites at NorraTor.Common.Config.RegionConfig by its full name. That probably avoids a clash with another RegionConfig type visible from that namespace, and I should confirm that.

I will build the reverse maps once in the constructor from the code-keyed maps, rather than reparsing the XML or reversing the map on every lookup. There is no separate Qihoo name map because the page only handles media 1 and 3. Two codes could share the same name, and a plain Add would then throw. So when a name repeats, the first code the dictionary enumeration yields is kept. If a media is missing from the file, GetMap returns an empty map and the reverse map is simply empty. The caller then skips the unknown names, and for Baidu the default-region list becomes empty. A test should check that each name resolves to its code, that a duplicate name does not throw, and that a missing media gives an empty map.